When the stock table is converted from kuna to euros, every item's selling price is overwritten with its converted cost price. All the separately set retail prices are lost, and items end up being sold at cost. The conversion should keep each selling price and turn it into euros at the same rate and with the same rounding as the cost price. An item whose selling price is empty or unreadable should fall back to its converted cost price, so it does not end up with no price at all.

In the euro conversion, the code reads every row of Skladiste into a list of Stavka, keeping only Kataloski, Naziv and Cijena. It then parses each cost price, divides it by 7.5345 and rounds it to two decimals away from zero. The UPDATE writes that same value into both Cijena and ProdajnaCijena. The selling price is never read, so any markup is simply lost. Stavka has no field for it here, so the smallest fix is to collect ProdajnaCijena from the reader into a parallel list of strings while the same loop runs, indexed the same way as sveStavke.

In the update loop I parse the stored selling price with double.TryParse, using NumberStyles.Number and CultureInfo.CurrentCulture, which matches how the cost price is parsed. If it parses, I divide by 7.5345 and round it exactly like the cost. If it is empty or unparsable, I use eureCijena so the row still gets a sensible price. I use TryParse instead of Parse because Parse would throw into the existing catch and the row would be skipped entirely, cost price included. Both values still go through Broj.SrediBroj before being written, and the WHERE clause on Kataloski and Naziv stays as it is.

A test should seed Skladiste rows with a distinct cost and selling price, for example 753,45 and 1506,90. After conversion the cost should read 100,00 and the selling price 200,00. A row with an empty selling price should end up with the converted cost in both columns. It is also worth checking that the Euro marker table still stops the conversion from running twice.